When an unboxed box holds a number of items that is an exact multiple of four, such as a four-item box that completes a collection, the post-preview callback never runs. Claim and level-up messages and the claim panel then never appear. The callback should run once after the last item is previewed, whatever the item count.

Right now the loop in ViewUnboxing schedules CallbackAfterItemPreview only in the else branch. That branch is reached when a row runs out of items before its fourth column. If the last item lands in the final column, the loop never enters that branch, so the callback is never started. The same happens when the list begins empty. The existing comment even documents this. That is why a four-item box that claims a collection and levels up shows nothing afterwards.

I'll move the scheduling into the branch that previews an item. Right after items.RemoveAt(0), if items.Count is zero, I start the callback at row and column + 1, the slot just past the last item. The else branch then only breaks. This way the callback fires exactly once, including when the item fills its row. An empty list still schedules nothing, and I note that in the comment. The test should check the timing for a four-item box. MSG_COLLECTION_CLAIMED, then MSG_LEVEL_UP, should arrive once after the previews run, and the claim panel should be active.